The raven orders code is hard to read. Almost every null check on a player, a game object, a shoulder pin, the minimap or the plugin instance is wrapped in double casts through object and UnityEngine.Object. Member access is also routed through explicit base-class casts such as Component and Behaviour. The conditions in Why, FlyWith and Interrupted are noisy and easy to misread, and new code tends to copy the pattern. I want these checks and accesses written plainly, with no change in behaviour. In particular, destroyed Unity objects must still count as null.

Today almost every guard in this class reads like `(UnityEngine.Object)(object)p == (UnityEngine.Object)null`, and the same pattern repeats for `go`, `shoulderPin`, `gameObject`, `model`, `player`, `allCharacter`, `Minimap.instance` and `Plugin.Instance`. Member access goes through casts as well: `((Component)p).transform`, `((Behaviour)shoulderPin).enabled`, `(Character)p` passed to `BaseAI.IsEnemy`, and `((object)by).ToString()` on the `RavenAct` value. None of these casts changes what runs. They only make long conditions such as the one in `FlyWith`, which feeds `FlyNote`, very hard to scan.

The one point I have to get right is null semantics. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null, and several paths here rely on that. `Shoulder.ModelOf` may return a model that has already been torn down, and `Interrupted` receives a model from elsewhere. The existing code already casts `Player` to `Component` and to `Character`, casts `ShoulderPin` to `Behaviour`, and casts the other values to UnityEngine.Object. That tells me each static type derives from UnityEngine.Object. So a plain `p == null` or `shoulderPin != null` still binds to Unity's overloaded operator at compile time. The explicit cast to UnityEngine.Object was redundant, and dropping it keeps the "destroyed means null" behaviour. The `(object)` step in the middle adds nothing, because the outer cast brings the type back to UnityEngine.Object anyway.

I considered replacing the checks with `is null` or `?.`. Those patterns would bypass Unity's overloaded operator and start treating destroyed objects as alive. That is a real behaviour change, so I keep `==` and `!=`. I also leave the `object.ReferenceEquals(p, Player.m_localPlayer)` calls alone, since they deliberately test identity rather than liveness. I keep the existing `!(p == null)` shape in `StartShip`, `StartBeast`, `FlyWithEnd`, `Ended`, `Fetched` and `Interrupted` rather than flipping it to `!=`. That keeps the edit to a cast removal and leaves the logic visibly untouched.

The remaining casts are upcasts to base classes, and removing them is also safe. `p.transform`, `allCharacter.transform` and `shoulderPin.enabled` resolve to the same inherited members, unless one of these types hides `transform` or `enabled` with a member of its own. That is worth a quick look at `ShoulderPin` and `Player`. Passing `p` to `BaseAI.IsEnemy` converts to `Character` implicitly. `by.ToString()` on the enum gives the same text as going through `object`. I leave the numeric `(Minimap.PinType)7` and the `(int)AnimDirector.Of(gameObject)` comparison as they are; they are outside this cleanup.

Nothing outside this class needs to change, because no signatures or observable effects move. I will skim the rest of the file for any stray double-cast check so the style ends up consistent throughout `Orders`.

For verification, the strongest check is the compiled output. Each rewritten comparison should still call UnityEngine.Object's equality operator, not a plain reference comparison. In game, I want to confirm three things. Ordering a raven whose model has been destroyed still yields the "не видно" refusal from `Why`. A disabled `ShoulderPin` still gives "зайнятий". `ScoutReport` still skips destroyed characters and only places pins when `Minimap.instance` is alive.